The core library's namespaces still carry a leading "AM." prefix, so the quote-macros request class and its sibling client request classes sit under AM.SelreVel.Core.Msg.asapClientRqst. Other message classes, such as the FlexNetNotice ones, are in the same position. The wanted outcome is that everything lives under a plain SelreVel root: SelreVel.Core.Msg.asapClientRqst, SelreVel.Core.Util and so on. Every reference to the utility helpers has to resolve under the new root. This matters because consumers should see one consistent namespace, and any leftover references to the old prefix would no longer compile.

QMacrosRqst is an internal request class that derives from BaseClientSynchRqst and is declared in AM.SelreVel.Core.Msg.asapClientRqst. Its AllSym, OptList, SortMode and MacroSymbol properties read and write the request's Bytes buffer through fully qualified calls such as AM.SelreVel.Core.Util.BytePacker.unpack2ByteNum, pack2ByteNum and unpackString. The qualified names embed the old root. Once BytePacker moves to SelreVel.Core.Util, those calls stop resolving, even after the enclosing namespace is renamed.

I could add a using directive for SelreVel.Core.Util and shorten each call to BytePacker. That is tidier, but it changes the style of every call site across many files and risks name clashes. A one-for-one rewrite of the qualifier keeps the work mechanical and easy to review, so I will rename the namespace declaration and strip "AM." from each qualified BytePacker reference. Inside SelreVel.Core.Msg.asapClientRqst, a name beginning SelreVel.Core.Util should resolve from the outermost SelreVel namespace. That would only break if some nested namespace or type is itself called SelreVel, which I still need to check. Offsets, field layout and the OptList mapping of true to 1 all stay as they are.

This file cannot move alone. StopUpdates, GetXTickerRqst, SerialKeepAliveRqst and the FlexNetNotice classes use the same qualified pattern, and BaseClientSynchRqst plus every consumer using the old namespaces must follow. A project-wide search for "AM.SelreVel" should come back empty afterwards. I also still need to check assembly attributes, InternalsVisibleTo entries and any reflection or configuration strings that name types by their full old names. For tests, the build succeeding is the main check. A round-trip test that sets AllSym, OptList and SortMode and reads them back would confirm the BytePacker calls still hit the same offsets.